Nothing pins down how a tracking report turns its textual device id into a number. Ids arrive either in decimal or in hex, and a report may have no id. We want that conversion fixed by a test, so a later edit cannot silently change which reading wins.

TrackingTestReportByStatus carries DeviceId as a string and exposes DeviceIdAsInt for callers that need a number. The ambiguous case is what bites. A string such as "10" is valid in both bases, so the order in which the conversion tries them decides whether callers see 10 or 16. A string such as "1A" only parses as hex. An unset id has to give something predictable, not throw. I will confirm the property's current body reads decimal first, then hex, then falls back to 0, before I fix that contract in the test.

I am adding one small fact next to the existing AssetVersion parsing tests rather than a theory, since three cases read clearly inline. The test should pin three things. "10" gives 10, which proves decimal wins when both readings are valid. "1A" gives 26, which proves the hex fallback. A default instance gives 0, which covers the missing id. No production code needs to change for this.